When the program runs under Mono, a second watcher can start even though one is already running, because the running watcher is not detected. Starting the watcher should be refused whenever another watcher process is already running, so that jobs are not handled twice.

Today the check relies only on a named Mutex built from nombreMutex. If the mutex is newly created, the function returns False, meaning no watcher is running. Otherwise it treats a watcher as present. Under Windows the name is shared across processes, including across Terminal Server sessions. Under Mono a named mutex probably stays local to its process. Every new process therefore sees creado as True and starts another watcher.

I will keep the mutex path as it is. When the mutex is created, I will also open a file in the temp directory named after the mutex, replacing "/" with "_" so the name is a valid path. I will take a one-byte Lock on that file and hold it in a module-level field, bloqueoWatcher, for the life of the process. If Lock throws IOException, another process already holds the lock, so the function returns True. A lock rather than a plain marker file avoids stale files after a crash, because the lock is released when the process ends. This is probably only per-machine rather than session-wide. A test should start one watcher, then check that a second process reports a watcher already running.